The P268 skip-counting game, where a spy cracks a console by turning knobs to fill in the missing numbers of a sequence, has no test coverage. Nothing checks that its questions come up in order, that a right answer is accepted and a wrong one costs a life, or that the correct-answer window shows the sequence with the missing number filled in. Without this, a change to the knob behaviour or to the answer window can break the game unnoticed. I want a test that plays the game through from its first question to game over.

P268 cannot be tested today because the player has no scene for GameManager_P268_AL. The test needs one before it can run. That scene sizes node1, answer_Node and spy_Arm with widgets. It gives node1 a label second under it, puts the node parent in a row, adds the spy body's Animator, and adds five boxes to the correct-answer window. Each box is a UI2DSprite with a label under it. The knob gets its bar second, its three-option wheel fourth, a drag step of 100, and two bar sprites. With that in place, the test only drives the game through its public pieces and the knob's own fields.

The answer helper, Crack, first waits until bool_Submitting is false, which means the console is open. It then reads the question string, which holds the sequence comma-separated. For each knob under answer_Parent whose wheel child (index 3) is active, it drags draggableBox down by a full dragRequirementToSwitch and steps the engine. It keeps doing this until the middle option label matches the expected number, or until it differs when answering wrong. Knobs with an inactive wheel are not blanks, so they are skipped. I chose this over calling some internal setter so the test exercises the real drag-to-turn path. One risk is that the loop has no cap: if the wheel never cycles to the target value, the test hangs instead of failing.

The test should pin down several things. The first question is "2,4,6,8,10" and a correct crack is accepted. The next question is "5,10,15,20,25", and a wrong crack is rejected and leaves 2 lives. In the answer window, exactly one box is lit white. Putting that box's label in place of the "?" in the question label should give "5, 10, 15, 20, 25". That label must not equal the wrong answer that was submitted. Finally, running wrong answers to the end should reach game over with the "Complete skip-counting sequences" skill.